On a scene containing yWriter2 code, the convert item in the scenes list's right-click menu can appear but stay greyed out, so the scene cannot be converted. The item should be both shown and clickable whenever the selected scene holds yWriter2 code.

When the scenes context menu is prepared, the code checks cProject.SceneByID(ScID).ContainsYW2Code. If it is true, it sets mnuConvYW2Scn.Visible to True, and otherwise False. It never touches Enabled. So if the item was disabled earlier, it shows up but cannot be clicked. Probably some other path disables it, and that still needs a look. The smallest fix is to set Enabled = True in the same branch that makes the item visible. I am not trying to track down every place that disables it, because visibility already follows this one check and enabling should follow it too.

The existing edit test never caught this. It calls PerformClick on the menu item directly inside Answering, which skips the menu-opening logic completely. I'll change it to go through CtxClick on ctxScenes over ListScenes, the way a user right-clicks. That way the test exercises the code that decides visibility and enabling. The test should still show that converting scene 2's chapter gives the titles "The door", "Kettle", "Meeting", "Leaving", and that the converted scene's plain text contains "They met.".